The end-of-level clock shows the wrong time once a run passes a minute, because the minutes are dropped and 65 seconds shows as 5. Single-digit hundredths also lose their leading zero, so 60.06 reads as 60.6. The display should show total seconds and two-digit hundredths, matching the level selector.

Right now the in-game clock builds `end_sec` from `TimeSpan.FromMilliseconds(gametime).Seconds`. That is only the seconds component, so any run of a minute or more wraps around. The hundredths come from `Milliseconds / 10`. The integer division truncates before `CeilToInt`, so the value is 0–99. It is then appended as a plain int, which means 4 hundredths prints as ".4" instead of ".04". I'll switch to `TotalSeconds` cast to int, which gives the whole seconds. I'll format `end_msec` with "00". I'm keeping a seconds-only display rather than adding a minutes field because the level selector's time column uses the same form. That column also needs `TotalSeconds` there, and it already pads with "00".

The comment's example should move to an over-a-minute case, such as 65,047 ms showing as "65.04". A test should run level_1 past sixty seconds and assert the exact text "60.06". It should then check that the selector's saved time matches 6x.xx with two hundredths digits.